Managed-metadata keyword values are coming out wrong. For the first documented format (GP0|#…;L0|#…|Keyword Three;), the label is not extracted at all. For the second format (93;#L0|#…|Test Keyword;#32|…), the result still carries the L0|# term prefix and the trailing ;#32. Both documented examples should yield just the keyword label, and simpler values of the second kind should keep working.

The first pattern caps the L0 term identifier at 30–40 characters. In the documented example that identifier is a 32-character hex string joined to a hyphenated GUID, which is far longer than 40. So the pattern never matches its own example. I'm lifting that upper bound to open-ended {30,}. I keep the GP0 identifier bounded because it really is a plain GUID. Once the first pattern matches, we no longer fall back to the second pattern for those inputs.

In the second pattern, the lazy (.*?) can only stop before a pipe followed by 30–40 id characters. In the example, the earliest point where that holds is the final |80b1db4e… GUID. So the capture swallows "L0|#…|Test Keyword;#32". I'll add an optional non-capturing L\d+|#id| prefix and an optional ;#\d+ suffix around the capture. That way the group holds only "Test Keyword", and a bare "93;#Label|guid" still matches as before. Tests should pin down both comment examples returning "Keyword Three" and "Test Keyword", plus the bare lookup form. The caller's handling of the capture group probably needs a quick check too.